The burn fade coroutine in WoodSquare, DoBurnFX, uses cryptic local names: `ci`, `tD` and `tE`. A reader has to lean on the comment to work out which is the starting colour, the duration and the elapsed time. Rename them so the fade reads plainly, with no change in behaviour.

DoBurnFX stores the sprite's colour in `ci` and sets `tD` to 0.05 seconds. It adds `Time.deltaTime` to `tE` each frame and lerps the colour toward black by `tE / tD`. When the loop ends it destroys the game object. The logic is fine, but the names say nothing. The comment above the loop even has to mention `tD` for the reader to follow it. The same terse naming appears elsewhere, for example `r` as a start Y in BonusGUI's fly coroutines and `bu` for the bubbles object in Square. So this is probably part of a readability pass and not a one-off fix.

I'll rename the three locals to `startColor`, `fadeTime` and `elapsed`, and update the comment to match. This is a pure rename, so the comparison, the lerp ratio, the 0.05 duration and the Destroy call stay exactly as they are. I'm not tempted to clamp the lerp or restructure the loop here, because that would mix a behaviour change into a naming cleanup. No test needs to pin anything new; the fade should look and time out identically.